Many game test files carry their own copy of the code that builds a client API package and posts it to the test server over HTTP. The copies drift in small ways. I want one shared way for tests to ask the running test game an API as the client does, and each file's helper reduced to using it.

Today this file's Post helper builds an ApiPackage for module user.direct and route baseinfo with the user's token. It parses the serialized package, puts the optional JObject parameter into d.p, and posts it unindented with an HttpClient to the package URL plus "?s=" and the package signature. The bag, freecoins, activity, match and self_base_info tests repeat this with small variations. Some pass a JObject into d.p, some pass an ApiParameter model through the builder, and some pass nothing.

I'll give TestGame a raw post of a JObject and a call that takes token, module, route, api and an optional parameter. The parameter can be either a client ApiParameter model or a JObject, so every variant fits one signature. Then this helper becomes a one-line delegation, and System.Net.Http and VELLAVO.ApiModel drop out of its usings. The shared post goes to the plain /api address without the signature query and sends indented JSON, so I need to confirm the server answers these tests the same way. A null parameter must leave d.p as the builder made it.